The network client misbehaves in several failure cases. When a send fails and is resent, the request carries one more "Packet" field each time, so the server sees duplicated JSON. File uploads go out without their packet JSON at all, and when an upload fails the caller's result callback never hears about it. A reply body that is not a JSON array, such as an HTML error page, throws instead of failing cleanly, which leaves login hanging. A user entry without "Datas" also throws. Each case should fail or succeed cleanly and report back.

Today the send path keeps one WWWForm on the packet and calls AddField("Packet", packet.json) on it every time the packet goes out. The form is never replaced, so a resend after a failure stacks another "Packet" field next to the old ones. The fix I want is to build a fresh WWWForm right before that AddField, so each request carries exactly the current JSON. Clearing or reusing the old form is not an option, because WWWForm has no way to remove fields. The upload path builds its packet through MakePacket and adds only the binary data, so the "Packet" field is never added there. I'll add it before AddBinaryData.

After an upload finishes, OnSendResult(packet) runs, but the packet is not in the send queue and is never resent. Units left in packet.packetUnits therefore mean failure that nobody is told about. When any remain and onResult is set, I'll call onResult(false, string.Empty, error) so the caller learns of it.

On receive, Json.Deserialize(mText) as List<object> yields null for a single object or for text that won't parse, and the loop then dereferences it. Rather than throwing, I'll route it through OnError(null, ErrorCode.PARSING, "Invalid Packet") and return false. I should check that a null packet argument is handled by OnError, and that login really ends up Failed. For users, user["Datas"] throws a KeyNotFoundException when the key is absent, and it escapes OnReceive. Reading it with TryGetValue into the existing temp and falling back to an empty dictionary caches nothing for that user and carries on. Tests should check that an HTML reply ends login as Failed, that each body resent to a 503 server holds exactly one "Packet=" field, and that a failed upload carries its packet and reports false.